The sample program that sets up a Seeker Queen loot chest fills the chest in an awkward way: it adds the container, then looks it up again to add the second item. The coins and the trophy should clearly go into one and the same inventory, and the setup should be easy to read.

Right now the chest setup calls AddComponent<Container>() and adds 250 "Coins" to that inventory in the same expression. It then calls chest.GetComponent<Container>() to reach the inventory again and add one "TrophySeekerQueen". The trophy only lands in the same chest if GetComponent returns the instance just added. That is probably true, but I should still check how the GameObject and Container used here resolve components. Either way, the second lookup is noise in a setup meant to show a boss chest holding its loot.

I'll take the Inventory once from the Container that AddComponent returns, keep it in a local named loot, and add both items through it. That drops the second component lookup, so both items visibly go into one inventory. Keeping GetComponent and only reformatting the code would leave that dependency in place. The chest's name, its position, its ZNetView, and the SeekerQueen check printed through BountyTargets.SkipChestCapture all stay the same. A check of this setup should confirm that the chest's inventory holds both the coins and the trophy, and that the printed skip result for the queen does not change.